Two problems with editing and syncing My Reports. When an existing report opens for editing and the user saves without retyping the report name or the diagnostic centre name, the save sends names that do not belong to the loaded report, probably stale or empty ones. Also, if a refresh runs while a report search is active, the stored last-refresh time moves forward even though the new reports are not stored locally, so a later refresh can miss them. Saves should keep the loaded names, and no reports should be lost.

When a report loads from the local DB by ApiConstants.ReportId, the code writes the backing fields directly (_ReportName, _DiagnosticName and the others) so that the property setters do not write ApiConstants, and raises the change notifications together at the end. The comment notes that the setters write ApiConstants. So if the user never touches those fields, ApiConstants.MyReportTypeUDName and ApiConstants.DiagnosticCenterUDName still hold whatever was there before, and the save sends the wrong names. I want to keep the batched notifications, so I won't switch to the setters, which would also bring back whatever other side effects they have. Instead I copy just those two names into ApiConstants right after their backing fields are assigned. The date, doctor and type fields stay as they are. Whether SaveMyReports reads anything else from ApiConstants that has the same problem still needs a look.

In the refresh path for API 134, lastrefreshapi is updated whenever Result.ObjMyReportsList is non-empty. But the inserts, photo downloads and update or delete handling are skipped when SearchFromMyReports or SearchOfflineReport is "Yes". The timestamp then moves past reports that were never stored, and a later sync would not fetch them again. I'll add the same two flag checks to the timestamp condition, so the stored time only moves when the data is actually applied. I'll also extend the comment to say the timestamp is left unchanged in that case.

Tests should cover two cases. First, loading a report and saving it unedited sends its own name and diagnostic name. Second, a refresh with either search flag set to "Yes" leaves lastrefreshapi unchanged even when reports come back, while a refresh with neither flag set still advances it.